The progressive-purchasing product instance service should refuse to delete instances whose status is Active or Pending, matching the statuses the rest of the module now uses. It should also stop relying on the identity token library for general helper methods.

Today `NotAbleToDeleteStatus` lists `PPStatusEnum.Active` and `PPStatusEnum.New`. The rest of the progressive-purchasing code is moving to Active and Pending as the live statuses; the eligible-period query elsewhere switches from Open and Preparing to Active and Pending. So the delete guard should block Pending rather than New. Otherwise a pending instance could be deleted while it is still in play, or the build breaks if `New` goes away. I'm keeping the static list and only changing its members, because the guard logic that reads it needs no change.

The file imports `Microsoft.IdentityModel.Tokens`, probably only for a collection helper such as `IsNullOrEmpty`. I'm switching it to the project's own `BraroLio.Portal.Service.ExtensionMethods`, as the sibling services do. I still need to confirm that namespace provides every helper this file calls. Tests should show that deleting an Active or Pending instance is rejected and that other statuses can still be deleted.